Several conversion helpers in the channel utilities put a freshly built BitArray into a local variable only to return it on the next line. This is noise that makes the helpers harder to read. Tidy these methods so they return the result directly, with no change in behaviour.

Three helpers build a BitArray and then hand back a temporary. One is the string-to-bits routine, which encodes the ASCII bytes and wraps them in a new BitArray. The other two are ConvertLatitudeTo18Bits and ConvertLongitudeTo19Bits. The latitude one scales by 60 * 20 and offsets by 108000. The longitude one does the same scaling and offsets by 216000. Both then call ConvertNumberToBits with 18 or 19 bits. In each case the local (ret or bits) has no use beyond the return, so returning the expression directly is the smallest change that removes the clutter. The early return of null for bad input in the string helper stays as it is.

I'm deliberately not touching the arithmetic, the casts or ConvertNumberToBits. This is a readability pass, and results must come out bit-for-bit identical. Other files get similar cleanup, but they need their own look. Existing tests on the latitude and longitude encodings should pass unchanged. If coverage is thin, it would help to add cases that pin the exact bit patterns for a few known coordinates and for a short ASCII string.